The report-generation code does not build. It imports namespaces that no longer exist and refers to list-type, authentication-kind and other enum members under old names such as ORDER, ActiveDirectory and UnOrderFlat. The code should compile against the current definitions, so that contents lists and option summaries render as before.

This file creates the contents list with CList.EListType.ORDER. When the authentication kind is COptionInfo.EAuthenticationKind.ActiveDirectory, it adds the domain controller name to the option summary. It also carries using directives for dnaCommon and dncSecurity. None of these match the definitions the project now builds against. COptionInfo declares EAuthenticationKind with the members DATANATURE and AD. The sibling report writers are all moving to EListType.OL and UL, which suggests the list enum now has just those two names for ordered and unordered lists. The stale namespaces probably resolve to nothing, so I am dropping them rather than pointing them somewhere new.

I am renaming the references and not adding aliases to the enums, because every other caller is converging on OL, UL and AD. Aliases would only keep the inconsistent spellings alive. The meaning must not change. This file's old list type was an ordered variant, so it becomes OL, and the AD branch must still fire only for Active Directory authentication. After the build, the files not shown still need a look for other old member names. A test should check that the contents list still renders as an ordered list, and that the domain controller entry appears only for AD.